The public method that refreshes the withdraw-way UI is spelled `UpdateWithDrawWayUI`, with a stray capital D. That breaks the camel-casing used for "withdraw" everywhere else in the class (m_WithdrawItems, CreditWithdrawItemBase). The name should be consistent, so callers and search find it predictably.

The method that shows or hides the bind controls based on whether `DataClassHandler<CreditLocalData>.data.wechatId` is empty is called in two places in this class. One is during setup, right after the button listeners are wired. The other is in the `UpdateUI(int key, params object[] param)` event handler. Its name treats "Draw" as a separate word, while the fields and item types nearby treat "Withdraw" as one. I am renaming it to `UpdateWithdrawWayUI` and not adding an alias. Keeping the old spelling around as a forwarding method would leave the inconsistency in place.

The method is public, so other scripts may call it, probably a binding panel that refreshes this view after a successful bind. Every external caller needs to be found and updated, including any string-based references such as SendMessage or serialized UnityEvent hooks, which the compiler won't catch. There is no behaviour change. A build that compiles, plus a check that the bind state still refreshes after binding, is enough.